Test runs always start with random seed 1, so a test cannot choose which customers and wishes a level day produces. The salon-day tests need a known first customer and service order, and that calls for starting a run with a chosen seed.

Today Run.With writes the given prefs to a temp file, one line per pref with the key, int or string, and the value, separated by tabs. It then builds a GameHost with that file and a seed fixed at 1. Every test therefore sees the same random sequence. That is fine for the menu tests, but the level tests want a specific arrangement, for example a first customer who wants WashFace and then SelectCloth. To get that they need to pick the seed themselves.

I'll add a WithSeed that takes the seed first and passes it through to GameHost. Run.With stays as a thin call to WithSeed with seed 1, so existing callers keep the exact same behaviour and sequences. I'd rather add this overload than append an optional seed parameter, because With already ends in a params array and a trailing optional can't sit after it. The new level tests are what pin this down: a day run with seed 5 has to produce the expected first customer and her services.